The gizmo that draws the boss's patrol area in the editor names its corners wrongly. The corners called "bottom" sit at the maximum Y and the "top" ones at the minimum Y, and a comment admits the labels are swapped. The cyan rectangle still looks right in the scene view, but anyone reading or changing the code is misled. This is risky when adding markers or labels tied to a specific corner. I want the corner names to match where the points actually are, with the drawn rectangle unchanged.

In the gizmo drawing code at the end of BossMovement, the patrol bounds are worked out as gizmoMinPatrolX/gizmoMaxPatrolX and gizmoMinPatrolY/gizmoMaxPatrolY. Each axis is clamped so the max is never below the min. Four corner points are then built: bottomLeftPatrolArea and bottomRightPatrolArea use gizmoMaxPatrolY, and topLeftPatrolArea and topRightPatrolArea use gizmoMinPatrolY. The comment above them says the labels are swapped. With Y up, "bottom" really is the top edge and "top" is the bottom edge. The four DrawLine calls join the points around the perimeter, so the picture is correct and only the names are wrong.

The fix is to rename, not to move any points. Swapping the Y values between the existing variables would also make the names right. The DrawLine sequence would not even need reordering, since the same perimeter comes out either way. Instead I give topLeftPatrolArea and topRightPatrolArea gizmoMaxPatrolY, and bottomLeftPatrolArea and bottomRightPatrolArea gizmoMinPatrolY. I rewrite the four DrawLine calls to go top-left, top-right, bottom-right, bottom-left and back to top-left. That draws the same four edges as before: the max-Y edge, the max-X edge, the min-Y edge and the min-X edge. The apology comment is removed because it no longer applies. The clamping lines, cameraZ, the cyan color and the green patrol-target sphere and line drawn while patrolling all stay as they are.

The degenerate case works the same. When a clamp makes min equal max on an axis, the rectangle collapses to a line or a point either way, because the coordinates are identical. Runtime behaviour is untouched, since this is editor-only drawing. Testing gizmos automatically is awkward, so checking the scene view is enough. The cyan outline should sit exactly where it did before. A quick read should confirm that each corner name matches its min/max X and Y.